The monthly report code-behind that fills the leave and overtime figures per month is hard to follow. Its variables are named with single letters and short prefixes (`j`, `q`, `j_sql`, `q_sql`, `ds_j`, `dtq` and so on) that say nothing about which figure is which. Anyone reading or changing the month template has to trace the queries to learn that one set means leave and the other means overtime, and the two are easy to swap by mistake. The code should say plainly which value is leave and which is overtime, and its behaviour and output must stay exactly the same.

The method builds two batches of SQL statements, one per month, while it loops through the months. The batch named `j_sql` sums `totalhour` from `v_leavelists` and divides by 480.0. The batch named `q_sql` does the same against `v_overtimelists`. When a department is selected in `ddl_dept`, both batches also filter on `department`. Each batch goes to `DBHelper.Instance.ExeDataSet`, giving `ds_j` and `ds_q`. A second loop over `i` from 1 to 12 reads the first cell of table `i - 1` from each set and turns null or `DBNull` into "0". The leave value replaces the `$i$` placeholder in `templatestr` and the overtime value replaces `#i#`.

Nothing is broken at run time. The trouble is that the names hide the meaning. The letters `j` and `q` give no hint that one means leave and the other overtime, and the meaning is unclear unless you read the view names inside the query strings. The pairing also matters in the output: `$` placeholders must get leave and `#` placeholders must get overtime. With opaque names, a later edit could swap them without anyone noticing.

I plan a pure rename inside this method and nothing more. `j_sql` and `q_sql` become `leave_sql` and `overtime_sql`. `ds_j` and `ds_q` become `ds_leave` and `ds_overtime`. `dtj` and `dtq` become `dt_leave` and `dt_overtime`. `j` and `q` become `leave` and `overtime`. I could also merge the two nearly identical query branches or pull the per-month work into a helper. Either would mix a behaviour-sensitive restructure into what should be a change that is trivial to review, so I keep the query text, the branch structure, the placeholder symbols and the null handling exactly as they are. Every string literal stays byte for byte the same.

All these variables are locals, so the rename should need no edits elsewhere. The new names still need checking for clashes with anything else in scope in this method. `leave` and `overtime` are plain identifiers, not C# keywords. The template markup that holds the `$n$` and `#n#` placeholders does not change, because the placeholder format stays the same. The key things to keep are the mapping of leave to `$` and overtime to `#`, and reading table `i - 1` from each set. The renamed locals must carry over exactly.

Because behaviour must not change, a test should render the report for a fixed year, once with no department and once with a department selected. It should confirm that `lbl_month.Text` is identical before and after the change. In particular, each `$n$` slot must hold the leave total and each `#n#` slot the overtime total, and a month with no rows must still show "0".